The roll calculation in TraceSegmentRollCalculator no longer matches the geometry helpers the rest of the trace code now uses: the X axis of a matrix is read as a property, and the signed AngleTo takes no tolerance. It needs to build against these helpers again and give the same roll angles.

Today the roll step takes the X axis of the rotated reference transformation and of the trace connection's Matrix with a method call, XAxis(). It then measures the angle between them with AngleTo, signed about traceConnection.Direction, and passes an explicit 1e-05 tolerance. The new partial files call the two-argument signed AngleTo (kindOffset.AngleTo(traceOffset, Direction)) and the plain from.AngleTo(to). So the shape of this call is probably out of date. I switch to the XAxis property and the two-argument AngleTo. I do not add a local wrapper to keep the old form, because that would leave two ways of measuring the same angle.

The IsCodirectional check that flips the sign keeps its 1e-05 tolerance and stays as it is. I still need to look at what tolerance AngleTo now uses by default. It matters when the two X axes are nearly parallel or nearly opposite, and when the connection direction is close to an axis. A test should pin down a known roll for a turned reference, the sign when the centre axis runs against the connection direction, and the result for axes that are already aligned.